When the Skype/Lync client is restarted, the attempt to minimize its window runs before the window exists and throws. The exception escapes to the monitor tick and skips the meeting check for that tick. The restarted client should be minimized reliably, and a failure there should not stop meeting monitoring.

Right now, after `p.Start()` succeeds, I call `SetSkypeForMinimize()` straight away. The client has only just launched, so its main window probably doesn't exist yet and the lookup fails. The existing comment admits this and relies on the monitor tick's handler to catch the exception. That means the rest of the tick's work, including checking meetings, is lost whenever this happens. I also can't tell from the logs that the minimize step was what failed.

I'll call `p.WaitForInputIdle()` before minimizing, so the client has had a chance to create its window. I'll wrap both calls in a local try/catch that logs through `Logger.Instance.Error` with the method name `ProcessLyncExitis()`. `WaitForInputIdle` throws if the process has no GUI or exits early, so it has to be inside the catch. Catching locally is better than leaving the catch at the tick level, because the tick can then go on to check meetings. The wait has no timeout, which is probably fine for a GUI client but could block if it never goes idle.

A test should pin down two things. A client that starts normally ends up minimized. A lookup failure is logged without stopping the monitor's meeting check in the same tick.